The info field types have been given one consistent set of names (CreatedBy, LastChangedBy, LastChangedAt, KeyDate, LastDataUpdate and so on). The old names were a mix of styles and sometimes meant the same thing twice. The workbook conversion still maps BEx text elements to the old names such as Author, ModifiedBy, Provider, ReferenceDate and RollupTime. Converted workbooks therefore refer to info fields that no longer exist, or are named differently from what the information panes show. Conversion should produce the current names, so converted workbooks line up with the rest of the add-in.

In the text-element conversion, a switch on aTextElement.ID sets infoField to the string name of a CreInfoFieldType member. For date and time elements it also sets conversionType to Date, Time or DateTime. The current mappings are AUTHOR to Author, MODUSER to ModifiedBy, INFOCUBE to Provider, SRDATE to ReferenceDate, MODTIME to StatusTime, SYUSER to GeneratedBy and SYUZEIT to ExecutionTime. The four rollup variants map to RollupTime, and ROLLUPTIME_TO maps to RollupTimeTo. The enum is being reworked to a single naming scheme. The information panes already use QueryName, KeyDate, LastDataUpdate, InfoProviderName, CreatedBy, LastChangedBy and LastChangedAt. Another command has moved from DataUpToDatenessMax to LastDataUpdateMaximum. The old members are going away, so this file either stops compiling or, worse, produces strings that no longer parse back to any field.

I keep the switch structure and only retarget each case: AUTHOR to CreatedBy, MODUSER to LastChangedBy, INFOCUBE to InfoProviderName, SRDATE to KeyDate, MODTIME to LastChangedAt, SYUSER to LogonUser, SYUZEIT to LastRefreshedAt. ROLLUPTIME, ROLLUP_TIME, ROLLUP_DATE and ROLLUPTIME_FROM go to LastDataUpdate, and ROLLUPTIME_TO goes to LastDataUpdateMaximum. A string-keyed alias table from old names to new names would also work, but it would keep the stale vocabulary alive. Going through ToString() on the enum means the compiler catches any member I miss. The conversionType assignments do not change. That matters for the rollup group: four elements now share one field name and differ only in whether they render as DateTime, Time or Date. I need to keep those distinct value types exactly as they are. QueryName is already the target name, so the cases that lead to it stay untouched.

The conversion call also needs an adjustment. call_RSAO_CONVERT_VIEW_OBJECT is currently passed notificationText by ref. The proxy side probably now declares that parameter as out, so the call site has to say out to compile. With out, whatever notificationText held before is no longer passed in. I still need to check whether the proxy ever read the incoming value. The call sits inside a try with an empty catch. I need to confirm that notificationText is still definitely assigned on the paths after the catch, because an out argument gives no guarantee when the call throws.

Beyond this file, every other reference to the retired member names has to move as well: the information panes, the data-up-to-dateness command, and anything else that builds field names from strings. I also want to look at whether field names are persisted into saved workbooks, for example as Tag values or formula arguments. If they are, workbooks saved under the old names may need a fallback when read back in. That is outside this switch, but it needs a look.

The mapping needs some judgement where names are not obvious renames. SYUSER becoming LogonUser and SYUZEIT becoming LastRefreshedAt read correctly for "system user" and "system time of execution". GeneratedBy and ExecutionTime were vaguer. I should confirm that the enum really has LogonUser and LastRefreshedAt with matching labels in CrInfoField.GetLabel.

A test should cover each text element ID that reaches this switch. It should assert the resulting infoField string and conversionType, especially the four rollup IDs, which share LastDataUpdate but differ in type, and ROLLUPTIME_TO mapping to LastDataUpdateMaximum. It should also check that every produced string round-trips through Enum.Parse to a CreInfoFieldType member, so a future rename cannot silently break conversion.